Tutorial code that compares the fight-exhibit guide stages and the battle scenario id against plain integer stage and scenario values does not build cleanly without casts. These values should be usable directly as integers, keeping 4, 6 and 37 unchanged.

Today TutorialOpenType (TUTORIAL_FIRST_FIGHT_START = 4, TUTORIAL_FIRST_FIGHT_END = 6) and TutorialType (KILL_ENEMY_AND_GET_BOX = 37) are enums. The tutorial machinery probably passes stage and scenario ids around as ints, like the scenarioID argument of StateFunc. Comparing or passing an enum member there needs an explicit cast every time. The Tutorial class already uses a static class of const ints for TutorialStep. I'll follow that same form rather than scattering (int) casts across callers, so the names stay the same and only their type changes.

The risk is code that uses these as types: a variable, field or parameter declared as TutorialOpenType or TutorialType, or a switch that relies on enum typing. Those would stop compiling and still need a look, with each turned into an int. The values must not shift. A build plus a check that the three constants still equal 4, 6 and 37 pins the change down.